The COM interop wrappers mark their TypeLibType with bare numbers, such as (short) 4304 on the hidden dual interfaces and (short) 2 on the creatable coclasses. The meaning of those numbers lives only in a comment, so a reader has to look up the bit values to know what each interface or class is, or to check that the comment is right. I want each attribute to say in code which type-library flags it carries, with unchanged values, so the declarations document themselves and the comments can't drift from the real bits.

Right now _clsCycleSelectionRegion and _clsIntervalHalver carry TypeLibType((short) 4304), and their coclasses clsCycleSelectionRegionClass and clsIntervalHalverClass carry TypeLibType((short) 2). The summary above _clsCycleSelectionRegion explains that 4304 means Hidden, Dual, Nonextensible and Dispatchable. The summary above clsCycleSelectionRegionClass explains that 2 means creatable. Those comments are the only place the meaning is written down, and nothing checks them against the number.

TypeLibTypeAttribute also has a constructor that takes a TypeLibTypeFlags value, so I can spell the flags out. FHidden is 16, FDual is 64, FNonExtensible is 128 and FDispatchable is 4096. Those add up to 4304, so the bitwise OR of the four gives the same attribute Value as the literal. FCanCreate is 2. The type library metadata and runtime marshalling therefore stay the same, and only readability changes. I'm not adding a named constant for the combination. The same four-flag group will be repeated across many interfaces, but writing the enum members inline keeps each declaration readable without a jump to another definition. I'll trim the comments so they no longer state the raw numbers, which would become stale noise.

Other wrapper files use the same pattern, sometimes without the short cast, for example TypeLibType(2) on clsLoaderClass, clsSplineFilterClass and the other coclasses, and TypeLibType(4304) on _clsApplication, _clsAutomation and the others. One interface, __clsApplication, uses 4240. That value leaves out the dual bit, so it becomes FHidden | FNonExtensible | FDispatchable, not the four-flag group. I need to keep that distinction and not convert it mechanically. I'll convert all of these together so the project is consistent. I still need to look for any other numeric TypeLibType, TypeLibFunc or TypeLibVar values elsewhere.

A test should read TypeLibTypeAttribute by reflection from each wrapper type and assert that its Value is unchanged. That means 4304 for the dual interfaces, 4240 for __clsApplication and 2 for the coclasses. This pins down that the conversion is purely cosmetic and that no flag was dropped or added by mistake.